The import code that names a BOM workspace without a saved profile is hard to read. It is full of redundant casts to string and object. The behaviour should stay exactly the same: the name falls back to "UNNAMED" when missing, and the secure object type is set to 64. The code should just be cleaner and easier to maintain.

When no profile entity is present, the else branch reads the workspace's "name" property through genCastToString. It wraps that result in another cast to string. It then writes either "UNNAMED" or the name back through setProperty, wrapping the conditional in a cast to object. Finally it sets "secureObjectType" to a new java.lang.Integer(64), again cast to object. These casts add nothing: genCastToString is probably already typed as string, and setProperty takes an object, so both string and Integer arguments convert implicitly.

I'll drop the casts and keep the null check, the fallback text, the property names and the value 64 unchanged. That way the branch reads as plain logic. The same cleanup is happening in the neighbouring drawing code, so this keeps the style consistent. If genCastToString were not typed as string, the build would catch it, so compiling is the real check. A test could import a BOM workspace with no profile and no name, and confirm it gets "UNNAMED" and a secure object type of 64.